The save/load selection screen can hang for good. Its background thread reads each slot's thumbnail file and puts it straight into a texture, both for raw thumbnails and for JPEG thumbnails, which get a texture of their own size. In MonoGame, a texture upload asked for from another thread runs on the game thread, and the caller waits for it. Meanwhile the game thread may be waiting on that background thread, when drawing or when the screen is cancelled. The screen must never freeze. Thumbnails must still fill in as they load, and JPEGs must keep their own size.

Today the loading thread takes `lock (this)` for each slot. For a raw thumbnail it reads into `app.ThumbnailBytes` and calls `Thumbnails[index].SetData`. For a JPEG it disposes `Thumbnails[index]` and replaces it with `Texture2D.FromStream` on `app.GraphicsDevice`. Both are texture uploads made off the game thread. MonoGame queues such a call for the game thread and blocks until it runs. The game thread, in turn, takes the same lock in DrawImpl and joins the thread when the screen is cancelled. If the loading thread holds the lock while waiting for its upload, and the game thread is waiting for that lock or for the Join, neither ever moves. The same marshalling is also why graphics work from a side thread is so slow, one call per frame, and why the game's main loading no longer starts a thread even in a window.

Moving `SetData` outside the lock is not enough. The Join on cancel would still wait on a thread that is itself waiting for the game thread. So the loading thread must not touch a texture at all. Instead it keeps, per slot, the bytes it read and whether they are a JPEG, in arrays sized `NumSaveGameSlots + NumAutoSaveSlots`. A new method on the game thread, still under `lock (this)`, walks those slots each frame. For a JPEG it disposes the old texture and builds one with `FromStream` over a MemoryStream. Otherwise it calls `SetData`. Then it clears the slot. I call it in the per-frame code just after the check that sets `MyThread` to null. That way, slots read during the thread's last moments still get uploaded once it is done.

I still want the thread, because file reading is real work and does not need the graphics device. Only the upload moves. Each raw buffer is a fresh array the size of `app.ThumbnailBytes`, so the loader no longer writes into the buffer that Save uses. For a JPEG the buffer takes the stream's length.

On edge cases: if a slot is read twice before an upload, the later bytes simply replace the earlier ones. The JPEG flag is set next to the bytes under the same lock, so the two cannot disagree. `Thumbnails` is a shared static array, so the dispose-then-replace order stays as before, now on the game thread. I still need to check whether anything else reads those textures while an upload runs.

A test should cancel the screen while thumbnails are still loading and check that it returns without hanging. It should also open the screen with both raw and JPEG saves and check that every thumbnail appears, with JPEG textures at the image's own size. Finally, it should check that saving while the screen loads leaves `ThumbnailBytes` intact.